The frame manager makes its own copy of a frame prefab, with its own table of counted children (the result screen's stars), which duplicates what the object pool already does for scenes. The two tables and the two copies of the setup code can drift apart. Frames and scenes should be made from prefabs in one place and get the same child setup.

When a frame is not yet cached in m_frames, the frame manager loads the prefab through Resources.Load, instantiates it, sets its name, and walks the children listed for it in a private s_counted table, which has only "ResultFrame" with three stars under "@result/@stars". GameObjPool does almost the same thing in CreateObjSync with its own s_counted table for "rankHero". The two copies differ only in which entries they hold. I don't want to call CreateObjSync from the frame manager, because it also adds a _PoolMarker. A frame is cached in m_frames and is probably not meant to look pooled.

So I am moving the shared steps into a static GameObjPool.Instantiate(name). It instantiates the prefab, names the copy after it, walks the counted children and returns the copy. The "ResultFrame" entry joins the pool's table, and CreateObjSync calls the new method before adding its marker. The frame manager then calls GameObjPool.Instantiate and drops its own table. Being static, the method needs no singleton instance. A test should check three things. A ResultFrame still gets its name and its three stars walked. A rankHero from CreateObjSync still walks ten "dynamic" children and carries _PoolMarker. A frame made through the manager has no marker.